The database connection code has misleading names. A method called GetConnectionString actually builds and returns an EntityConnection, and a local string is misspelled "connetcionString". Rename them so they describe what they do, with no change in behaviour, so readers don't misread how the connection is set up.

Right now the constructor sets this.connection by calling GetConnectionString on the result of CreateConnectionString. The name suggests it returns another string, but it returns an EntityConnection. It clears error_connection, fills an entity builder with the provider and the Model1 metadata resources, turns that into a string, and constructs the connection inside a try/catch. Someone reading the constructor could easily think two strings are being chained together. I'm renaming the method to CreateEntityConnection, which pairs naturally with CreateConnectionString. I'm also renaming the local connetcionString to entityConnectionString, so it is clearly separate from the store connection string passed in as the parameter.

This is a pure rename. The method is private, so I only need to update the call in the constructor, though I'll still search the project for any other callers. The builder settings, the catch path and the error_connection handling all stay the same. The only thing to check is that the build compiles, since there is no new behaviour for a test to cover.